The diagnostic logging across the battle-takeover, join-ack, battle-result and encounter-hold code goes through methods named only `b` and `C`. Nobody reading a call site can tell what it does, whether the two behave differently, or which one to use next. I want every one of these log calls to go through a single, clearly named entry point. The message text must stay exactly as it is, so existing logs and the tags people search for still match. Readable logging calls make the takeover and join flows easier to maintain and debug.

Right now every diagnostic message here goes through `DiagnosticLog.b(...)`. That covers the client join ack handling in `OnClientBattleJoinAck`, the host abort path, `SendClientBattleJoinAck`, and the "Join surface ownership armed" line that labels itself HOST, CLIENT or SOLO. At least one garrison trace elsewhere uses `DiagnosticLog.C(...)` instead. The names say nothing about intent, and from the call sites it is unclear whether `b` and `C` differ at all. Each call site passes a fully formed string, with any tag prefix such as `[CLIENT TAKEOVER]` or `[HOST TAKEOVER]` built into the message. So the method only needs to write one line.

I'm routing all of these through `DiagnosticLog2.WriteLine`, whose name states what it does. I'm not adding a new wrapper method to the existing class, and I'm not building a tag-aware API that takes the side and category as separate arguments. The messages already carry their tags. Splitting them apart would rewrite every format string and risk changing output that people grep for. I'm also not touching the `tag` variable pattern in the battle-result code. Keeping the change mechanical, one call replaced by another with identical arguments, keeps it reviewable across the many files involved.

This has to be consistent everywhere, not just in this file. The battle-result apply paths, the partial-result and participant-tracking code, the siege sally-out cleanup, and the encounter-hold helpers all need the same swap. Some of those in the `BannerlordTogether` namespace reach the logger through `global::Diagnostics.`, so the fully qualified form must be kept there. Multi-line concatenations, mixed `string.Format` and interpolation, and the leading-space indentation in lines like "DestroyPartyAction failed" must all survive untouched. Calls inside `catch` blocks should stay there, so a logging failure doesn't escape differently than before. That still needs a look at how `WriteLine` handles its own errors. The former `C` caller probably deserves a check too, in case it did something `b` didn't, such as a different level or sink. If so, folding it into the same method changes where the garrison trace lands.

A test should pin down that the output is byte-for-byte unchanged. Driving a rejected join ack should produce the "Join rejected battleId=... reason=..." line. A duplicate ack with no pending request should produce the "OnClientBattleJoinAck" line followed by "reason=no-pending-request" and nothing else. Both should reach the same destination the old calls wrote to. A search for remaining `DiagnosticLog.b`/`DiagnosticLog.C` usages should come back empty once every file is converted.